The check-rank window's constructor spells out the full namespace path when it wires the rank-check handler. Other namespaces used in the same file are already imported, so this line reads inconsistently. It should use the short type name, and the window's behaviour must stay exactly as it is.

In the check-rank window constructor I set `MyComponent.Js.JwCheckerManager.Instance.CheckHandler` to a lambda. The lambda casts its arguments and forwards them to `QueryRank.QueryPriceRank` as a `List<MKeywordRank>`, the keyword, and an `EQueryType`. Every other namespace the file uses comes in through a using directive, so this one fully qualified name stands out. The fix is to import `MyComponent.Js` at the top and refer to `JwCheckerManager` directly. I'm making the same kind of cleanup in other files in this pass, such as `InvokeHelper`, `OpenFileDialog`, `AccountManager` and `CenterRowsQuery`.

I could declare a local alias instead, but a plain using directive matches the rest of the file. The one risk is an ambiguous name. If another imported namespace also declares a `JwCheckerManager`, the build fails rather than silently binding to the wrong type, so a clean compile is the real check. The lambda, the casts and the calls that follow (`BindAllRegions` and the rest) stay as they are. No new test is needed beyond existing behaviour: opening the window still installs the handler, and a rank check still reaches `QueryPriceRank`.